The tooltip code breaks the project's naming convention in a way that misleads readers. Its public static visibility counter carries an instance-style name, although it is shared state that the timer resets and advances. In a few places the tooltip's horizontal offsets are also wrapped in integer casts that add nothing. Please clean up the tooltip class so that static state is named as static and the position arithmetic reads plainly. Tooltip behaviour must stay exactly the same: when the frame, arrow and text appear, where they are placed, and the cutoff after which they stop drawing.

The tooltip class keeps its state in public static fields, and most of them follow the s_ prefix: s_tooltipString, s_tooltipPos, s_tooltipStartCount, s_tooltipStep. The exception is m_count, which is declared public static int but named like an instance member. Timer() drives it. When s_tooltipStartCount is 0 it sets the counter back to 0, and it then always increments it. In Draw the counter gates four things: the zoom transform applied before the frame, the frame and arrow drawing, the transform that restores full scale, and the multiline text. Each of these is skipped once the counter reaches 300. A reader who sees m_count inside a static Timer and static draw logic could fairly believe each tooltip instance has its own counter. That belief is wrong and could lead to a real bug later.

The fix is to rename it s_count. I am choosing a rename over other options. I could make it private behind a property, or turn it into instance state, but either would change its semantics or its public surface. The counter really is shared between the static Timer and the drawing code, so the honest fix is for the name to say so. The comments that mention the counter by name also need updating: the one above the first 300 check and the summary on Timer. Otherwise they would refer to a name that no longer exists.

Because the field is public, other code in the project may read or write it directly. Before renaming, I need to search for every use of m_count outside this class and update each one. If I miss one, the build fails. There is no silent risk here, because nothing else can bind to the old name.

The second cleanup is the horizontal position arithmetic. It appears in the two m_newBounds computations for the top-placed tooltip, the arrow X offset, and the X coordinate of the top-placed text. Each wraps m_limit / 2 or m_limit / 3 in an explicit (int) cast. If m_limit is an integer, that division is already integer division, so the cast does nothing and just adds noise to long expressions. I still need to confirm the declared type of m_limit before removing the casts. If it were a float or double, the cast would truncate a fractional half or third, and removing it would move the tooltip by a fraction of a pixel before the outer cast. That change would be small but real. The enclosing (int)( ... / m_zoom ...) casts stay either way, because those expressions divide by the float m_zoom.

The same convention cleanup seems to be happening in neighbouring files: a colour field renamed to say what it holds, a doubled semicolon, a parameter renamed away from a static-style name. So I am keeping this change strictly to renames and redundant syntax, with no logic touched. The 300 threshold, the m_zoom > 0 && m_zoom < 1f guards, the m_zoom >= 1f && s_foundTooltip text condition, and the m_top branching all stay as they are.

A test should fix the counter's behaviour under the new name. Calling Timer while s_tooltipStartCount is 0 should leave s_count at 1. Calling it repeatedly while s_tooltipStartCount is non-zero should keep incrementing. For the layout, a check that the computed m_newBounds and the text X for a top-placed tooltip match the earlier values for the same m_pos, m_limit and m_zoom would confirm the cast removal changed nothing. Odd values of m_limit are especially worth covering, since that is where a non-integer type would show a difference.